When a .vu3 correction file has a line that cannot be read (for example, a non-numeric value in a field), importing it should reject the whole file rather than quietly take a partial or garbled correction. A corrupt file must not reach the panels as valid correction data.

The correction import goes through ExternalDataFileFactory.ImportFile, which returns a List of D_C_ExternalData, or null when it does not accept the file. A .vu3 file is comma-separated lines of numbers. What happens today when one field cannot be parsed still needs a look. Probably the line is skipped, or the value defaults to zero, and the import still returns a list. Either way, bad data would be sent to the panels. The outcome I want is that one unreadable line makes the import give back null, which is the same result callers already handle for a file that is not taken. I prefer that to throwing, because it keeps one failure path for the caller.

A test should write a temporary .vu3 file with eleven comma-separated fields per line. The first line is well-formed. The second line has "x" in its second field. The test calls ImportFile, deletes the file and asserts that the result is null. The parsing code in the factory has to change so that any failed number conversion stops the import. I also need to check the other file types that share that code path.